The session tests check starting a new game and ending a turn, but several paths a player uses every session are untested. Nothing checks that the lobby's main menu button, once confirmed, really returns to the main menu. Nothing checks that quick start reaches the game. Nothing checks that a game saved from the pause menu then appears in the pause menu's Load list. The test simulation also completes save requests without writing anything, so saving cannot be checked at all. These paths need coverage so that regressions in leaving the lobby, quick starting, or saving and loading are caught.

The session tests drive the real menus through the Menus helpers and the NewGameTests launch helpers, and they poll the game with GameFixture.RunUntil. The end-turn test, for example, clears SandboxManager.PostedOrders, clicks endTurnButton and looks for an OrderEmpireReady. Behind these tests, PlayedSimulation answers every request posted to the sandbox with a blank answer whose arrays are allocated, then completes the ticket. A RequestSave therefore succeeds but writes nothing. A test could press Save, but the Load screen would never have anything to list.

The two menu tests need nothing new underneath. For the lobby, I open it with NewGameTests.OpenLobby through newGameButton, click mainMenuButton and answer Yes to the message box. I then wait, with a 30 limit, until GameFixture.IsAtMainMenu. For quick start, I start to the main menu, click quickStartButton on the MainMenuScreen and reuse NewGameTests.PlayUntilInGame with InGame.NewGame(). The point is that no lobby step happens in between.

Saving is the real gap, and I would rather make the simulation write a genuine save than fake the storage layer. The Load screen reads containers through IStorageManagementService. If the simulation writes real metadata and a descriptor into the request's StorageContainerInfo, the whole path is exercised: pause menu, save screen, storage, load list. So when the completed ticket's billet is a RequestSave, PlayedSimulation writes it. It takes the descriptor the sandbox was started with when that is a loaded save's GameSaveDescriptor. For a new game it builds the session and slot descriptors from SandboxStartSettings. In both cases it sets the title, version and current turn. The sandbox holds no world here, so it writes no state of its own, and the class summary should say so.

The test itself opens the pause menu from the MenuBanner and clicks the saveToggle. It appends " NewGameTests" to whatever default name the text field holds and uses the result as the title. Storage persists between runs, so a container with that title may be left over. I delete it before saving, run a frame, and delete it again at the end so other runs start clean. Success is judged in two steps. First, GameSaveMetadata built from the container info must report the typed title, within a limit of 10. Second, after reopening the pause menu and clicking loadToggle, some LoadSavesInfoItem under the saves screen must name that container. The Any call needs System.Linq in scope, which I still need to check in this file. Both files need the Storage and Mercury.Game namespaces.

The tests should pin down three things. Confirming the lobby's main menu prompt ends at the main menu. Quick start reaches the game on its own. A save made from the pause menu carries its title and is listed by Load. Each wait is bounded, so a broken path fails the test instead of hanging it.